Every test starts a fresh player in the Main scene by calling a static helper named `Main` on the `Play` class. In C#, `Main` is the conventional name for a program entry point, so the name is easy to misread, and the compiler may treat it as a wrongly-shaped entry point. `Play.Main(...)` also reads poorly in tests. Test authors should call the helper as `Play.InMain(...)`, which reads as "play, starting in Main". It must keep the same parameters and behaviour, and every existing test should use the new name.

Today `Play.Main(Action<UserInfo> setup = null, string player = "tester", string ads = null)` builds a new `Play` for the given player and ad mode. It then runs "wait 2" and leaves the test in the Main scene. The optional setup lambda edits the `UserInfo` record first, so a test can begin on floor 100 or with 1000 gems. Nearly every test in the main test class and the dungeon test class opens with this call. Some assign the result to `play`, some discard it, and some chain `.Do(...)` straight onto it.

The problem is the name. `Main` on a static method carries a fixed meaning in C#: it marks where a program starts. A reader skimming `Play.Main()` could take it for an entry point, or for a call that returns the scene itself. The compiler may also flag a static `Main` whose signature does not fit an entry point, which I would rather not live with in a test project. The scene is also called Main, so the helper's name should describe entering that scene rather than repeat the scene's name.

I weighed a few options. I could keep the name and suppress whatever the compiler says, but that leaves the misreading in place. A longer name like `NewPlayerInMain` is explicit but clutters the many one-line calls. `InMain` is short, reads naturally after `Play.`, and says exactly what the helper guarantees: the player ends up in Main. The signature, defaults and body stay as they are, and the summary comment still describes the behaviour correctly, so only the identifier changes.

Since the parameters keep their names and order, named arguments such as `ads: "Skipped"` and `ads: "none"` still bind. Calls that pass a setup lambda positionally are also unaffected. Some tests call the helper twice to start a second fresh player mid-test, for example the pet-buff check and the ad-failure check. Those work the same under the new name, because each call still constructs a new `Play`. Calls whose result is thrown away, as in the purchase and unit-formatting tests, just need the new name. They rely on the static `Play.Cgm` and `Play.User` afterwards, not on the returned object.

Every call site has to move together, or the build breaks. That includes the main test class, the two dungeon tests, and any other test file that opens Main through this helper. I will search the whole test project for `Play.Main` so none are missed. I should also check that nothing else, such as a shared fixture or a `Printed.By` helper, takes the method by reference. Leaving an old `Main` alongside as a forwarding alias would defeat the purpose, so I will not keep one.

No new test is needed, because behaviour does not change. The existing suite is the check: every test that starts with the helper must still compile and pass with the same assertions. Examples are floor 1 clearing to "2층" after "wait 60", boss gold on floor 100, and the dungeon run returning to Main. A clean build with no leftover references to the old name, and no entry-point-related warning from the `Play` class, confirms the rename is complete.